When a 2913 activity-list frame fails to parse, we only learn that it failed. We need a short French diagnostic line that says how many activities were read on success, or, on failure, where reading stopped and why. This lets malformed or unexpected frames be understood from logs.

Today ActivityProtocol offers TryParseList, which returns a bool and the parsed entries. It returns false on any problem, so whoever logs a rejected 2913 frame cannot tell whether the count varint was broken, an entry was truncated, or bytes were left over. The parse ends by requiring p == frame.Length. I want a companion that first tries the normal parse and reports the entry count if it succeeds. On failure it replays the same steps: start at offset 2, read the count varint (rejecting frames shorter than 3 bytes or a count above 4096), and call TryReadEntry up to count times, stopping early if one fails.

I chose to re-walk the frame instead of changing TryParseList to return a reason. That keeps the hot path and its callers unchanged. The cost is that the walk repeats the parser's limits, so they must stay in step with it, and I should confirm the 4096 cap and the offset 2 match what TryParseList uses. Three failure cases remain. The first is an unreadable count, where I report the frame length. The second is entry n of count being unreadable. The third is trailing bytes after all entries, where I give the leftover count. Tests should cover each of these cases, plus a valid list. Callers that log rejections probably need updating to use this line.